The debrief upload tests hard-code the event name "Laerdal.Event.Defibrillation" and exact upload folder paths such as "LAERDAL_EVENT_LOG/EventLog.xml". The plugin is moving to plain event names and different folder prefixes, so these tests break without any real regression. They should still check that the event log and vital signs log are uploaded, and that device info and playback files are excluded.

One test records a session with a heart rate and a defibrillation event. It calls AddEventInfo and sets EventCountUpdated using the fully qualified name "Laerdal.Event.Defibrillation". The other test waits for SAPS_debriefFilesLocked to go false. It then looks up server.Files[sessionId] by exact keys "LAERDAL_EVENT_LOG/EventLog.xml" and "LAERDAL_VITAL_SIGNS_LOG/VitalSignsLog.xml". Both tests are tied to naming details that are changing elsewhere in the plugin. The event identifier becomes a bare "Defibrillation", and the folder part of the uploaded keys probably changes too. So I switch the recorded event to "Defibrillation". Any assertions further down in that test that match on the event name probably need a look so they use the same string.

For the file checks I match on the file name and ignore the folder. The event log content comes from the single key ending in "/EventLog.xml". Using Single means a duplicate upload still fails the test. The vital signs log needs only a key ending in "/VitalSignsLog.xml". I could hard-code the new folder names, but that repeats the fragility. The point of the test is which files go up and what they contain, not the directory layout. The DoesNotContain check for DeviceInfo and playback stays as it is. So does the local check for sessionId + "_EventLog.xml" in the data directory.